In a deathmatch the player's ship doesn't really fly or fight. Throttle does nothing, so the ship never moves forward. Mouse and roll input never turn the ship. There is no way to fire the guns, and being hit by another player's shots has no effect.

Players should be able to speed up and slow down smoothly with throttle and brake controls, steer with the mouse and roll, and fire with the fire control. Another player's bolts should drain the shield and then the armour, and a player whose armour runs out should be killed, with the kill credited to the shooter on every peer.

Right now `FixedUpdate` calls `DoMouseLook`, `DoRoll` and `DoThrottle`, but `DoThrottle` is empty and nothing in this controller touches the rigidbody. So `xMove`, `yMove` and `roll` get worked out and then thrown away. `Update` accumulates `absoluteMousePosition`, but no firing input is read. The controller only caches the mission manager in `Start`, so it has no ship stats to work from. Everything I need (speeds, acceleration, shields, armour) should come from the ship's `SimpleShipData` component, so I'll fetch that in `Start` next to the manager lookup.

For throttle I want two values: a target the player sets and an actual throttle that follows it. Holding Throttle raises the target by `Time.deltaTime`, capped at 1. Holding Brake lowers it, with a floor of 0. Pressing both does nothing. The actual throttle then moves toward the target at `acceleration` or `deceleration`, depending on direction. I set the velocity directly to forward times throttle times `topSpeed` instead of adding forces. That keeps speed exact and predictable, which matters for the cockpit speed readouts and for keeping networked peers in agreement.

Rotation works the same way: I set `angularVelocity` from local pitch, yaw and roll, scaled by the ship's per-axis speeds, converted from degrees to radians, and transformed into world space. Pitch is negated to match the screen's y direction. One edge case matters here. The mouse position is only valid after the first `Update`, so a physics step that runs before it would steer hard toward a screen corner. `FixedUpdate` should therefore return early while `firstRun` is still set.

For combat, holding Fire Guns calls `Shoot` on every `SimpleWeaponController` under the ship. When a trigger hit arrives, I take the bolt's `damage` off `frontShield`, and any overflow past the shield comes off `frontArmor`. Then I destroy the bolt. If armour reaches zero or less, I call `missionManager.KillPlayer` with the bolt's `ownerName`. A few things still need a look: that bolts are the only triggers a ship can run into, that a ship's own bolts don't register on it, and that `KillMe`, `Shoot` and `KillPlayer` behave as I expect. The ship prefab also needs its data populated and the key bindings need to exist.

A two-process test should pin down the behaviour. One player holds throttle and flies toward the other, the other holds fire, the victim's side logs the killer's name, and both scoreboards show the kill.